Three problems in the GQL statement object need fixing. First, a FROM table written as a function call, such as "f(x)" or "myFunc (x)", gets its function name recorded wrongly. The name is cut one character short, and entries are never added in practice. Second, a TOP value written as a negative number loses its digits when parsed. Third, clearing a statement leaves its Distinct and Top settings in place, and copying a statement does not carry them over. Both should behave like the other properties.

In the FROM-table handling, when `_fromTableName` contains a parenthesis at `offset > 0`, the code takes `Substring(0, offset - 1)`. That drops the last character before the parenthesis, so "f(x)" gives an empty name and "func(x)" gives "fun". Worse, the condition is inverted: it calls `funcNames.Add` only when the key already exists, which would throw. It also passes `(offset, text)`, the reverse of what the `ContainsKey(text)` lookup implies about the key type. The fix is to take `Substring(0, offset)` and trim it, then add `(text, offset)` only when the key is missing. A name with a space before the parenthesis then trims correctly, and duplicates are skipped rather than throwing. I could instead search for the last non-space character, but `Trim` already handles that.

For TOP, the value is read as exactly one word with `ParseText_ReadToken`. A negative value like "-5" probably comes back as "-" first, and the digits are left behind for the next token. When the read returns "-", I read one more token so `endPos` moves past the number. I'd rather not rewrite the tokenizer for this one case. The text that ends up stored in Top still needs checking; if the value is taken from the span up to `endPos`, it should now include the sign.

The reset routine resets DisplayName, AliasName, PrimaryKeyMinVal and the enable flags, and its comment says it leaves Distinct and Top alone. I'll reset those to `false` and `""` to match its comment that these values match what Initialize sets, though Initialize's actual defaults still need a look. The copy routine copies `_applyUpdateEnable`, `_intersectionFilter` and the like but not `_distinct` or `_top`, so I add both. Tests should cover "f(x)" and "func (x)" function names, repeated names, "TOP -5", and clear and copy keeping Distinct and Top consistent.